After the balloon dies and the player starts a new run, the balloon keeps the position and speed it had when it fell instead of returning to where it started. A new run should begin with the balloon at its starting spot and at rest, so that play is consistent from run to run.

Right now Awake grabs the Rigidbody2D and sets speed to a fresh Vector2, but nothing records where the balloon sits at load. The reset path re-enables balloonGraphic, zeroes maxPosition and loops over bodyParts, yet it never touches transform.localPosition or speed. So a restarted run inherits whatever position and velocity the dead balloon was left with, probably somewhere below the screen after the falling animation. I'll capture transform.localPosition in Awake as the start position and restore it in the reset, along with a fresh speed. Hardcoding a coordinate would break if the scene layout changes; reading it at Awake keeps it tied to the scene.

Sound needs attention too. A quick restart can call PlayGameMusic while a cross-fade is still running. Its isPlaying early-return then stops the game track from taking over, and StopCoroutine("CrossFade") does not stop a coroutine started from an IEnumerator. The death test should check that after game over the balloon's anchoredPosition.y is near zero. It should then check that a new Gameplay run scores as usual, with game music playing and menu music stopped.